The headless scene setup for Start and City leaves out pieces that the real game relies on, so several behaviours cannot be tested. In tests the city plays no music. Labels do not change font when the player switches language. The world-earth sprites are missing in the city scene. The Start and City builders should supply these components, configured the way the game expects. Then tests can check that the city track plays, that each language's font is applied, and that city views find their mineral sprites.

At the moment the Start builder spawns TORVOROSoundManager and FactorySound with only four static and four dynamic sources. It gives no music source and no scene music. TORVOROFontMgr is spawned bare, with no per-language fonts and no language names. The City builder spawns CitySC, StartGameScript and the building selectables, but no FactoryWorldEarthSprite. So anything that plays scene music or looks up a font by language probably fails or does nothing. The same is likely for anything that asks for a world mineral sprite.

For sound, I'll give the sound manager a child AudioSource named musicSource with loop on, and give FactorySound a sceneMusic array of 4. A city test can then check that sceneMusic[1] is the clip playing after some frames. For fonts, I don't want to hardcode the language list. I'll read the first line of the localization TextAsset at TORVOROLocalization.RESOURCE_PATH, split it on tabs, and drop the key column. That gives the language names. I size fontForNames by that count and assign languageNames directly. This breaks if the header line has trailing whitespace, so I trim it before splitting. For the city, I spawn FactoryWorldEarthSprite with worldMinerals = 31, reusing the existing "Sprites" name.

FactoryWorldEarthSprite keeps a static _world, so the test reset must clear it by reflection. Otherwise a stale instance would carry over from one test to the next. Tests should pin down three things. The city music clip must be playing. A label must take fontForNames[0] under English and defaultFont after switching to Polski. Neither may raise an exception.